In the circulation view, picking a circulation in the list only refreshes the member summary. Its tab does not come forward, although picking a draft does bring the draft tab forward. Separately, "Make circulation" with no folder selected opens the send window with no target folder. Picking a circulation should show its tab, as picking a draft shows the draft tab. A new circulation with no folder focused should go under the base folder, as one started from the address book does.

Today CirculationItemListControl_FocusedRowChanged is an expression body that only calls cmlcMemberList.MemberList_GetSummarySource, so focusing a circulation leaves whatever tab was selected. The draft path already selects tiDraft, and in the Single layout it collapses gCirculationListLayout so the tab takes the list's place. I'll pull that logic into a shared ShowTab helper in the other part of the partial class and call it with tiCirculation from the row handler. That way the Single layout behaves the same for both kinds of row, rather than only setting tcTab.SelectedItem. I guard on e.RowData.Row being a CirculationItemVM because the focused row can probably be something else, such as no row or a group row, and then the view should not jump.

In SbMakeCirculation_Click, folderId comes from vm.SelectedFolderVM and stays null with no folder selected. I'll fall back to vm.BaseFolderVM, which matches the address book's path that uses the focused folder or else the base folder. folderId can still be null if there is no base folder either. A test should pin down that the target folder falls back to the base folder when none is selected, and that focusing a circulation row brings tiCirculation forward.